The XmlLowercaseFormatter in the desktop controls restores the original XML even from its finalizer when Dispose is never called. That touches a managed XmlNode on the finalizer thread, where it may already be finalized or in use elsewhere. Restoration should happen only on explicit dispose.

Right now XmlLowercaseFormatter lowercases _rootNode.InnerXml in its constructor. Both Dispose and the finalizer call ReleaseUnmanagedResources, which writes _originalInnerXml back whenever _rootNode is non-null. When the finalizer runs, the XmlNode it reaches is a managed object that may already be unreachable or mid-collection. Setting InnerXml from the finalizer thread then mutates a document that other code might be reading, with no ordering guarantees. The summary comment even advertises this finalizer path as a feature.

I'll use the standard dispose pattern. ReleaseUnmanagedResources gets a disposing flag: Dispose passes true, the finalizer passes false, and the restore only runs when disposing is true. I could delete the finalizer outright, but keeping the conventional shape leaves room for real unmanaged cleanup later. The trade-off is that a forgotten using block now leaves the XML lowercased, so I'll fix the doc comment to stop promising finalizer restoration, and callers probably need a check that they always dispose. A test should pin down that disposing restores the original casing exactly, and that the finalizer path leaves the node untouched.